The DALI-2 query opcodes in Dali2Constants are hard-coded byte literals. They duplicate values that the special-command and special-opcode definitions elsewhere in the namespace already hold. If either side is corrected or changed, the two copies can silently disagree. Each query opcode should be defined once and shared. The names DaliHwInterface uses must keep working, and their values must not change.

Dali2Constants currently defines five query opcodes as bare literals: DALI_QUERY_CONTENT_DTR 0x98, DALI_QUERY_DEVICE_TYPE 0x99, DALI_QUERY_CONTENT_DTR1 0x9C, DALI_QUERY_CONTENT_DTR2 0x9D and DALI_QUERY_NEXT_DEVICE_TYPE 0xA7. The same opcodes are probably also declared in cDaliSpecialCommands (QueryDtr, QueryDtr1, QueryDtr2) and cDaliSpecialOpcodes (QueryDeviceType, QueryNextDeviceType), so the codebase has two sources of truth for the same bytes. I make the Dali2Constants members aliases of those members and keep the DALI_* names, because DaliHwInterface refers to them. Renaming every call site would touch more code for no gain. The alternative, pointing the special classes at Dali2Constants, is possible, but the special classes look like the canonical home, so I alias in this direction. ADD_TO_GROUP and REMOVE_FROM_GROUP stay literal since nothing else defines them.

For these to remain compile-time consts, the referenced members must themselves be const of a type implicitly convertible to byte. I still need to confirm that they are byte consts and not enums or static readonly fields. I also need to check that each has the same value as the literal it replaces. A test should assert that each DALI_* query constant still equals 0x98, 0x99, 0x9C, 0x9D and 0xA7 respectively. That pins down behaviour if the source classes ever drift. The doc comment gets a note on where these values come from.